The main-menu test suite leaves two behaviours unchecked. One is whether the first card shows its start button again after the player returns from the chest to an unlocked first card. The other is whether signing in a month after the last login resets the consecutive-login streak to zero. Both are player-visible, and a regression in either should fail a test.

The existing chest round-trip test presses GoToChest and then ReturnController Chest2Begin. It asserts only that the active insect type is unchanged. It never looks at the begin screen, so a start button left at scale zero would go unnoticed. I want one more check right after that return: the output of "show" on Begin must not contain "Button_Start (scale 0)". Checking that exact string is simpler than parsing the whole show output, and it targets the failure that matters, a hidden button.

The daily-prize tests run on fresh sign-ins and never cover a gap. The new test sets up player 1 with LoginTimes at 3 and LastLoginTime one month back using DateTime.Now.AddMonths(-1). It then quits, signs in again, and expects LoginTimes to be 0. A month is a clear break rather than a borderline one-day gap, so the test does not depend on how the day boundary is computed. I still need to confirm that the sign-in path reads LastLoginTime and resets the streak. If it doesn't, this test exposes that.